Discarding the Shotgun upgrade from the inventory leaves the weapon unable to fire its normal single shot. Discarding Bouncing or BigBullets has the same problem for the basic bullet. Removing an upgrade should return the weapon to its default firing behaviour, so the player is not left with a broken gun.

When an inventory slot is discarded, the removal code in PlayerScript only clears the matching flag on weaponScript: Shotgun, Bouncing or BigBullets. In WeaponScript.Fire, BasicFire runs only while isBasicShot is true, and the Shotgun upgrade clears isBasicShot. Nothing seems to set it back when the shotgun goes away, so the single shot stays off. The two bullet upgrades probably clear isBasicBullet in a similar way, though I still need to check that. The fix is to restore the basic flags in the same removal branches that clear the upgrade flags. When Shotgun is removed I set isBasicShot back to true. When Bouncing or BigBullets is removed I set isBasicBullet back to true. I will also update the Fire comment so it no longer says the single shot stays off.

One edge case needs checking. If the player holds both Bouncing and BigBullets and discards only one, forcing isBasicBullet to true could be wrong while the other is still active. The same applies to holding both Shotgun and ShotgunFree. I also need to see whether the weapon re-derives these flags every frame from the upgrade flags. If it does, this fix is enough. If it does not, the two-upgrade case needs a guard so the basic flag is only restored when no upgrade of that kind remains. Tests should confirm that after discarding each of these upgrades the weapon fires the basic shot or bullet again, and should cover discarding one of two stacked bullet upgrades.